When a transcription task finishes, the result is lost if saving the text file fails, because the server copy is still deleted. Tasks that fail on the server are also never marked failed locally. Results should survive until saved, and failures should show.

Right now the Finished branch marks the task finished, stores whatever SaveTextsToFile returns as TextFile, and then calls WebServer.DeleteTaskOnServer. It does this unconditionally. If the save fails, probably shown by a null or empty path, the local task claims to be finished with no file and the server copy is already gone. The comment already promises that the result is written locally before deletion, but nothing checks that the write actually succeeded. Separately, Status.Failed has no case of its own, so a failed server task probably falls to a default branch and stays in its old local state forever.

I'll compute the texts and save them first. When there were sentences but the returned path is empty, I break out without touching status or deleting, so the next refresh queries the task again. I only test emptiness when texts is non-empty, since a genuinely empty transcript may legitimately yield no file and should still complete. Failed gets its own case that sets the local status to Failed. Tests should cover three things: a save failure leaves the task pending and does not call delete; an empty transcript still finishes; and Failed propagates to the local status.